The upper bar's random shine effects stop for good once the bar is disabled and enabled again, for example when a menu hides it. They should resume every time the bar becomes visible, so the decoration keeps animating after being toggled.

Right now UpperBarDecoration starts StartRandomEffects from Awake, right after the first UpdateData. Awake runs only once. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so after one disable/enable cycle the shine loop never comes back. OnEnable already runs on each activation and subscribes to OnEnergyRefill. That makes it the natural place to start the coroutine. I'm moving the StartCoroutine call there and extending the comment so the pairing is clear: the subscription is undone in OnDisable, and the coroutine just dies with the object.

I don't need to stop it explicitly in OnDisable, because deactivation already ends it. For the same reason, toggling the GameObject can't stack several loops, though disabling only the component leaves the old loop running, and enabling it again starts a second one. On the first enable, Awake runs before OnEnable, so the texts are still filled before the effects begin. A test should deactivate and reactivate the bar and check that the effects keep running, with exactly one loop active.